When loading levels fails, for example because the server is unreachable, the level server only logs the failure and never tells its delegate. Callers wait forever with no way to show an error or retry. Failures should reach the delegate the same way leaderboard failures already do.

LevelServer's GetLevelsFailedCallback writes a debug log line and returns. The GetLevelsFail(Hashtable) method on LevelServer.IDelegate is never called, so a delegate hears nothing on failure. In the tests, the Levels helper's GetLevelsFail has an empty body, so the gap has gone unnoticed. The fix is to keep the log and then forward the error Hashtable to m_delegate.GetLevelsFail, which mirrors the leaderboard path. I am not adding a new callback shape or a default value, because the interface already has the right method.

For the test, I will extend the existing case that disposes m_server and then expects the leaderboard request to fail. The test helper Levels gets a public error field, and its GetLevelsFail stores the incoming error there. The test then starts a LevelServer GetLevels request alongside the leaderboard one and runs until both delegates hold an error. It asserts that levels.received stays null, so a failure never reports levels as a success.